The local SQLite repository methods are hard to read. Several methods copy the connection and the cancellation token into throwaway locals such as connection2, connection3 and ct2, and then use only those copies. Nothing goes wrong at runtime, but the copies hide which connection and token each command really uses. The code should read plainly, and behaviour must not change.

In RepositoryGeral, the replace-table method opens `connection`, begins `tx`, and then aliases the connection twice, once for the DELETE and once for the batched insert. `AtualizarAsync` does the same with `connection2` and also copies `ct` into `ct2` before building the `CommandDefinition`. Each alias points at the same object as the original, so I can drop them and call `ExecuteAsync` on `connection` and pass `ct` directly. I keep the explicit `CommandDefinition` construction rather than moving to Dapper's shorter overloads, because it carries the transaction and the token clearly and changing the call shape would widen the edit. The comment about passing a list still holds: Dapper runs the insert once per element, and an empty list runs it zero times, so an empty `itens` still clears the table inside the transaction.

The same pattern appears in RepositoryLocalDepositos (`GuardarAsync`, `RemoverAsync`), so I clean those up in the same way. In RepositoryLocalBilhetes there is a needless `(object)` cast before `GetType()`, which I drop. Nothing observable changes. The existing repository tests should pass as they are. If any are missing, they should check that replacing a table with an empty list leaves it empty, and that a cancelled token still stops the command.